The expression builder's handler for selection operations (include or exclude) has no declared state to work from: the builder, the selection configuration, and the callbacks it uses to emit text. The ExpressionBuilder code needs this state in place so it builds and selection filters produce their expressions again.

The private nested class adk has a method kdz that takes a SelectionOperation and sets includeOnly when its Type is DoesInclude. The rest of that handler presumably needs an ExpressionBuilder, the SelectionConfiguration being applied, a way to write output lines, a per-item callback taking an AggregationLevel, a SelectionItem and a flag, and a generator for each item's condition text. None of these are declared on adk in this part of the class. The short member names are unclear, so I will keep them exactly as kdz probably expects. I will declare them here as public fields, next to the method, rather than passing everything through kdz's parameters, because kdz's signature stays as it is.

The condition generator returns its main text and also hands back a preparation expression through an out parameter. A Func cannot express an out parameter, so I need a small delegate type, kdx. I write Selvano.Utils.Calc.SelectionItem and SelectionConfiguration with their full namespace, as the other edits do for Selvano.Utils.Calc.Functions, because short names are probably ambiguous now. Tests should check the expression text for both include-only and exclude selections, including that the preparation expression is emitted.